When a page's content has a string that is not shown text before the text, such as a marked-content property like /Lang (en-GB) before BDC, ReplaceText passes that string to the replacement callback as if it were shown text. Only strings actually drawn by Tj, TJ, ' or " should reach the callback and be replaced.

IsFollowedByShowOperator decides whether a string just read is shown text. Today, when the byte it meets is not the expected 'J' or 'j', or when the operator is followed by a non-whitespace byte, it continues the loop and keeps scanning. So for "(en-GB)>> BDC ... BT ... (old one) Tj" it runs past ">> BDC", the BT block and the next string until it reaches the later Tj, and reports the property string as shown. The fix is to require the operator to be the very next token. Each mismatch branch breaks out instead of continuing, and a final break at the end of the loop body stops any path that falls through from going round again.

I could teach the scanner to recognise dictionaries or BDC operands, but that only covers some cases. Checking the next token is simpler and matches how the operators are written. The doc comment has to say the same. Whitespace before the operator is probably still skipped, but that needs a look, and I need to check how callers reset the reader position when the method returns false. A test should build a page with a Lang property before BT, then check that the callback sees only "old one", and that the output contains "new one", no "old" and no syntax error.